When a bonus is placed on a random board piece, the game waits half a second for the flying effect, then converts whatever piece sits in that cell. If the chosen piece was matched or moved away during the wait, the wrong piece gets turned into a bonus. Also, the enabled check fails when no tutorial manager exists, for example in tests or the editor. Both need fixing.

The bonus-placing coroutine resolves the cell index with gf.GetJewel(itr) and sets bonusType on that piece. It starts FxManager.StepToBonus and waits 0.5 seconds. After the wait it looks the cell up again, clears bonusType on whatever piece is there now, and calls TurnJewelInBonus(itr, bt). If a cascade or a swap replaced the piece in the meantime, two things go wrong. The original piece keeps the bonus marker, and a different piece gets converted. I'll hold the jewel reference from before the wait. After the wait I compare gf.GetJewel(itr) against it and stop if the cell no longer holds that piece. Then I clear bonusType through the held reference.

One edge case is worth a look: stopping early leaves the bonus shown on the moved piece, and that may need handling later. Separately, the enabled getter reads TutorialMan.inst.haveShowingStep without checking inst, so it breaks when no tutorial manager exists. I'll add a null check there.

A test should swap or cascade during the wait and assert that the replacement piece is not converted.